The AutomatonSymb record exposes its eight components under opaque names (vmc through vmj). Code that prints, analyses or converts automata becomes hard to read and easy to get wrong. The components should carry names that say what they hold, such as completion variables, state atoms, constraints, G-conjuncts and acceptance type, and every caller should use those names.

Today AutomatonChilds builds the XML children from aut.vme, aut.vmf, aut.vmg, aut.vmh, aut.vmi and aut.vmj. It passes vme to PrnXMLStatevars, vmf to PrnXMLInitial, vmg to PrnXMLTransRel and vmh to PrnXMLFairness. Nothing in the names tells a reader that vme holds the state atom indices or that vmj and vmi feed Acceptance. The record itself is being renamed to complVars, now2nextMap, atomsVars, envConstrs, sysConstrs, Gconjs, sysOrNxt and acceptanceType, so this printer has to switch to the new accessors. If it does not, it stops compiling.

This is a pure rename. Each old field maps one to one to a new name, and argument order and meaning stay the same. For example, Acceptance still receives the acceptance type first and the sysOrNxt expression second. The other users also need updating: free-variable computation, pretty printing and the teaching tool that rebuilds AutomatonSymb with an empty Gconjs set. There is no behaviour to test beyond the build itself. At most, a check should confirm that the XML output for a sample automaton stays unchanged.